Opening the standard credit edit dialog can crash. If the or_standard_credits table has rows but no row is selected in the grid (for example, the grid is empty), the code still reads the first selected row and throws. The dialog should open only when there is a selected row to edit.

Right now the handler disables the tab-change state calc and queries or_standard_credits into dtblstdcrd. It then gates opening the dialog only on dtblstdcrd.Rows.Count > 0. Inside that block it reads the hidden OrStdCollID cell from dgvORStdcrdt.SelectedRows[0]. The existing comment already admits the gap: a non-empty table with no selected row still throws. The grid can be empty or unselected while the table has data, so the table count is the wrong guard for a grid index.

I'll add dgvORStdcrdt.SelectedRows.Count > 0 to the same condition instead of wrapping the index in a try/catch, because that keeps the silent no-op behaviour the empty-table case already has. I'll also update the comment to match. The flag reset before the check still runs either way, which is worth a look. A test should cover a populated table with no selected row: no exception, and no dialog.